The monitor service's authorization check passes the service instance straight to each authorization attribute. The attributes need to be evaluated against an authorization context that exposes the monitor as a service provider, so monitor checks behave like the rest of the authorization model.

Today the service looks up the AuthorizationAttribute instances on the current method and folds them. It starts from AuthorizationResult.Allowed, keeps calling each attribute's Authorize(this) while the result is still Allowed, and keeps the first non-allowed result. That result becomes the DomainException message. The attribute API is probably changing to take an operation argument plus an AuthorizationContext, so the single-argument call with the service object no longer fits. I plan to pass null for the operation, since this check covers the service method as a whole. I will build an AuthorizationContext around a MonitorServiceProvider that wraps this, so attributes can still resolve the monitor through the context.

The fold itself stays as it is. The first failing attribute still decides the error message, and the already-checked marking is untouched. I still need to confirm that MonitorServiceProvider exists and returns the monitor for the service types the attributes ask for. I also need to confirm that every AuthorizationAttribute subclass accepts a null operation. Tests should cover three cases. With all attributes allowing, no exception is thrown. With one attribute denying, the exception carries that attribute's message. With several denying, the first one's message wins.